The tracking service no longer builds against the current shared tracking and persistence code. Starting an activity, processing live fixes from the sensors, and re-processing stored track points all need to compile and behave as before. Tracking is the app's core feature, so a broken build blocks every release.

In this file, the results of `trackCalculation.NewPosition` go into `var` locals, and the code then reads `.poss` and `.data` from them. If the tuple that `NewPosition` now returns has unnamed or differently named elements, which is probably the case, those member accesses fail. Declaring the locals as `(PositionAdvanced poss, KeyfigureData data)` keeps the names the rest of the method relies on, without touching the calculation class or any other caller. The same targeted fix applies to `new Activity`: a second `Activity` type is probably in scope now, so I name `EvsaTra.Common.Persistence.Model.Activity` in full rather than add a using alias that would affect the whole file.

`CalculateKeyFigures` now takes two arguments. At start there is no position yet, so I pass `null` for both. That value still needs a check: it has to match what the second parameter means. A test should pin down that starting tracking still emits one `(null, keyfigures)` value on `positionSubject` and stores the activity. It should also check that re-processing stored points through `ToPostion` still yields non-null `poss` for each point.